In HudSprites, the helper that turns a byte triple into an opaque Color has an unclear two-letter name, `kt`. Its call sites in the segment texture builder read as noise. The helper needs a descriptive name so the colour conversion is obvious to readers. Behaviour must not change.

Right now the internal static `kt` takes a `(byte, byte, byte)` tuple and returns a Color with each channel divided by 255f and alpha fixed at 1. Its doc comment already says this, and the segment texture code calls it four times to turn `m.Highlight`, `m.Mid`, `m.Shadow` and `m.Bevel` into colours. The name says nothing about any of that, so anyone reading the pixel loop has to jump to the bottom of the class to learn what `li`, `lm`, `ls` and `lb` are. I'm renaming it to `FromBytes`, which matches the comment. I'm keeping the signature and the body as they are instead of turning it into an extension method or changing the tuple type, so the fix stays a pure rename.

Because `kt` is internal, other files in the assembly could call it. I need to search the project and update any such callers, or the build will break. A test should check that (255, 128, 0) still gives roughly (1, 0.502, 0, 1), as the comment states.